The new tests for the communication parameters panel need to change a value the way a user does: right-click the value's label and choose "изменить" from the context menu. The tests have no way to do that yet, and without it the write-then-re-read path through the real UI goes untested.

The shared test helpers (Ui.Get, Ui.Text, Ui.Click and the rest) can find controls and click menu items, but nothing opens a panel label's context menu. CommTests needs that to change the baud rate on the CommCtrl panel. The step should sit beside the existing helpers and be shared, because other panels probably use the same right-click-then-"изменить" pattern. So I'm adding a static Panel class in the same TTR02U_21.Tests namespace with one method, Change(panel, label).

The label may react to the right button itself in OnMouseDown, and Control.OnMouseDown is protected, so I call it through reflection with a right-button MouseEventArgs. I don't just call PerformClick on the menu item. After that I take the label's own ContextMenuStrip, or the panel's if the label has none, and click its first item. That assumes "изменить" is Items[0]. A test has to show that a change followed by a re-read shows the new value, 19200.